The pooling and map code has misspelled and unclear names: deleteComplite on Character and Gem, the pool's dictionary_objectis, throwaway locals such as tt and temp, and a prefab variable called name. The names should be corrected and made meaningful without changing behaviour, so the code reads clearly and the typos stop spreading.

Character.reset sets move_function back to move_dest and the scale to 0.3 on x and y through a local called temp. It restores full alpha through a Color called tt and clears mnode. After the two-second wait the fall coroutine calls deleteComplite. Gem has the same misspelled method, called from eatGem. Gem and Box repeat the tt pattern. ObjectPool exposes dictionary_objectis, and BoxMap reads it in Start, makeBox and the character and gem spawners, where the looked-up prefab is held in a GameObject named name. BoxMap's makeWay also names its 15-degree step widths tile_width_30 and tile_height_30, and it builds total_width and total_height that are never read. Those should be renamed and removed as well.

I am renaming everything in one pass rather than adding aliases, because a half-rename leaves two spellings in use. The method and field are public, so every caller has to change together. I still need to search the project for other references to deleteComplite or dictionary_objectis, including any string-based calls such as Invoke or SendMessage, which the compiler would not catch. Behaviour should not change: a test should confirm that reset still restores scale and alpha, that eatGem and the fall still return objects to the pool, and that unknown character names still fall back to Penguin.